Code across the web pages and helpers no longer compiles against this library class. Callers use enum member names for the array-source enum, such as NONE, VSOBJECT and SAVE, that it does not declare. Some also call CreateParameters with only a query string. That overload does not exist. The build needs to succeed again without changing how existing calls behave.

The eArrSource enum declares only Fields, Controls, PK, ToLoad, ToSave, ToRead, ToWrite, Buttons, GridColumns and None. CreateParameters has an overload that takes a query and an eArrSource. That overload forwards to the full version, setting all five boolean flags to true. Other code refers to eArrSource.NONE, VSOBJECT and SAVE, and to CreateParameters(query) with nothing else. So those call sites fail to compile. Rewriting every caller is possible, but it touches many pages. Adding aliases inside the enum is smaller, and it keeps the existing integer values unchanged. I map NONE to None, VSOBJECT to Fields and SAVE to ToSave. Because the aliases share values, any switch over the enum must not list both a member and its alias, and those switch statements still need a look. The new single-argument overload defaults to eArrSource.Fields and forwards through the existing two-argument overload, so the flags stay all true. A similar enum elsewhere gets its own alias in the same way. A test should check that each alias compares equal to its target. It should also check that CreateParameters(q) returns the same parameters as CreateParameters(q, eArrSource.Fields).